Four test method names in MessageExportTests use underscores to split their parts. This goes against the project's naming rule for methods, which says PascalCase with no underscores, and a naming analyzer probably flags them. Rename these tests so they follow that rule. The wording and what each test checks must stay the same, so the test list stays consistent and the build output stays clean.

These tests in MessageExportTests are named in an underscore-separated style: Export_WritesAFilePerConversationWithItsSelectedMessages_ThenTheAttachments, Export_ReturnsFalseAndWritesNothing_WithoutExportFolderOrSelection, Skip_StopsAfterTheCurrentConversation_AndLeavesTheAttachments and Attachments_SameNamesAreKeptApart_AndAMissingFileIsPassedOver. The rest of the code probably uses plain PascalCase, and a naming rule probably reports these four. Rather than suppress the rule for the test project or add attributes, I join the pieces into one PascalCase name and keep every word. That way the intent stays just as readable in the test runner, and nothing else needs configuration. I could shorten the names, but keeping the exact wording makes the rename easy to check and keeps history searchable.

Only the names change. The Theory with its InlineData for HTML/".html" and TEXT/".txt", the Fact attributes and the bodies stay the same. xUnit finds tests by attribute, not by name, so discovery is not affected. I still need to check whether any CI filter, playlist or doc refers to the old names. Other test files that change alongside this one probably get the same treatment. No new test is needed. The suite should just report the same number of passing tests under the new names.